If the player leaves a level while the cross-promotion bubble is still open, the game stays in bubble mode afterwards. On the next screen, the first back press then does not quit as it should. Leaving with the bubble open should end bubble mode so that back behaves normally.

Today only OnBackgroundRelease on CrossPromotionController clears CrossPromotionManager.isInBubbleMode. That runs when the bubble's background is released. When the player taps Play while the bubble is up, the controller is destroyed along with its level and nothing resets the flag. The manager is probably a long-lived singleton, so the stale true value carries into the next visit. There the first back press is probably taken as closing a bubble that no longer exists instead of quitting. I will clear the flag in OnDestroy, but only when m_ad is non-null, meaning an ad was actually on screen. That keeps a controller with no ad from touching the manager's state. Reusing OnBackgroundRelease keeps a single place that ends bubble mode. I will also note this in the class summary.

The test should use cross_promotion=1 with one image and link and wait until "Bubble" appears. It then taps Play and presses back, checking that the bubble is gone. One more back on the next visit must set Host.QuitRequested.